Two problems with tax-free voucher printing. When the server returns a finished PDF, it is not recognised, so it goes through layout rendering instead of being printed as a PDF. Also, under Mono the app can quit unexpectedly after a voucher is printed or voided.

The PDF branch is chosen by checking whether voucherXml contains the text "TaxFree Voucher Document", with spaces. The XML the server sends probably carries the element name TaxFreeVoucherDocument, which matches the type we deserialize with Utilities.DeserializeData<TaxFreeVoucherDocument>. The spaced form can never match that, so the PDF path never runs. I'll check for "TaxFreeVoucherDocument" instead. A test should feed in a voucher XML with that root and confirm the PDF branch runs.

The loader toggle enables or disables pnlRefundMethod and pnlTab, shows or hides pnlLoader, and then always calls Application.DoEvents. After a print or void the form may already be closed. Under Mono, that DoEvents then takes the closing form's quit message that Application.Run should get. Dropping DoEvents altogether would stop the loader from repainting while the form is alive. So I'll call it only when !IsDisposed. The property assignments just before it stay as they are. A test should close the form and then hide the loader, and check that the application loop is still running.